Two bugs in the list view item collection. Choosing a radio in column n throws when another item has fewer subitems than that column. Clearing the collection also tells ListItemsCleared listeners twice. A radio choice should clear the matching radios on the other items and skip items that lack that column, and one Clear should notify listeners once.

When a radio is chosen, the loop resets every other item's radio in the same column. Column 0 is the item itself, and column n maps to SubItems[n - 1]. For any nonzero columnIndex the code indexes SubItems directly, so an item with fewer subitems than columnIndex throws, and the radios on the items after it are never cleared. I'll guard the subitem branch with columnIndex <= subItem.SubItems.Count. Such an item has no radio in that column, so skipping it is correct. I prefer this to a try/catch, or to padding the item with subitems, because neither changes the data. A test should check that the radios on both sides of a short item are cleared.

On clearing, both OnClear and OnClearComplete call OnListItemsCleared, so one Clear raises the event twice. I'll keep the call in OnClearComplete, because listeners should hear about the clear after the list is actually empty. OnClear will keep only its handler release and the base call. A test should count exactly one event per Clear.